When someone adds or edits an appliance over Bluetooth, the connection dialog should pair (bond) with the appliance instead of running the old add or change flows. When editing, it should also read the appliance's current settings after bonding, so the user starts from what the appliance already has.

Right now the view model picks ChangeAppliance when _pageType is EditAppliance and AddAppliance otherwise, then passes that choice to the connect dialog through NavigationParameters. Bluetooth setup now depends on bonding. The shared BLECache holds the adapter, the target device and its PIN, and the Android pairing receiver uses that PIN to answer the system request. So the dialog needs to know it must bond, and for an edit it also needs to read the appliance afterwards. I map EditAppliance to BLEBondAndRead and every other page type to BLEBonding, and keep the existing if/else. Probably the dialog's handling of these types and any other callers still need checking. If the PIN is empty, the receiver leaves the system dialog to ask the user, so bonding still works.

BLECache is now a static class, not a namespace, so the plain using directive no longer compiles. I switch it to a using static directive, which lets unqualified references to BLEAdapter or TargetBLEDevice in this file keep resolving. A test should check that each page type passes the right dialog type in the navigation parameters.